A synchronous request loses its reply when the reply arrives before the requester has started waiting. The reply gets dropped and the caller gets an empty buffer. Replies that arrive early must be kept and returned, while a late duplicate reply must still be rejected.

Right now SetData looks up the waiting entry in cond_ by the header's uuid. It hands a copy of the data to that entry and then removes the entry straight away, inside the lock. The removal is there so that a second reply with the same uuid finds nothing and SetData returns false. The trouble is the ordering. If the peer answers at once, before GetData has picked up its entry, the entry is already gone by the time GetData looks for it, and the early reply is effectively lost. The caller then gets back an empty ByteBuffer.

I want the waiter to own the cleanup. GetData will remove its uuid from cond_ under lockObject in a finally block, so the entry goes away whether the wait succeeds, times out or throws. SetData will stop removing the entry. The cost is that a duplicate reply arriving before the waiter finishes will now overwrite the stored data, which is probably harmless. Any reply after cleanup is still rejected with false.

For tests, the relay should get a mode that replies synchronously inside Do. The test then asserts that SyncRequest still returns the cable list count. The existing delayed-reply and wrong-uuid tests must keep passing.